The battle and background code is hard to read because of misspelled or misleading names. The poison effect handle on battle data is named as if it were about position. The penetration flag and a stage-transition callback are misspelled. The per-hit value in the attack routine is named after the user even when the enemy is attacking. A pooled-object local hides the component's own gameObject. Several other files use vague names like temp, spr and IC, or typos such as maxFrmae. I want these names to say what they mean, with battle behaviour, damage numbers and visuals left exactly as they are.

The attack routine in PanelBattle has two mirrored branches, one for who == 0 and one for the enemy side. Both compute a float called atuser. It starts as the attacker's at times a random factor between 0.8 and 1.0. It is halved when the defender holds defense and no penetration procs. Then it goes through poison, the no-damage roll, the shield multiplier when still nonzero, a floor of 1, and drain. Finally it is subtracted from the defender's hp and printed as the red number. In the enemy branch the name atuser is simply wrong, since the value comes from BattleEnemy.at. The name that fits both branches is damage, because that is what the value is at every step. I want to keep the order of operations intact, since the comment pins it down with a worked example, so this is a rename only.

The other names are plain typos or collisions. egoPosition holds the StatusPoision effect created with a 40-second duration, and it is closed when poison is resisted or cleared. It has nothing to do with position, so it becomes egoPoison. I am leaving the enum member StatusPoision alone for now, because it is probably referenced by the effect prefabs or other switch statements and deserves its own pass. m_effect_panet is set when the penetration roll succeeds, so it becomes m_effect_penet. CloseOpeNextStage becomes CloseOpenNextStage, along with its single use in the battleType == 2 path. In PoolBattleEffectGet, the local named gameObject shadows MonoBehaviour's gameObject property. That works, but it invites a bug later if someone means the panel's own object. Calling it go matches MakeBattleEffect right below it.

Both egoPoison and m_effect_penet live on SOBattleData, which is a ScriptableObject with public fields, so the declarations there change too. What I need to check is whether any asset has serialized values for those two fields. Both are probably written only at runtime, so losing stale serialized data is probably harmless. If an asset does rely on them, I would add FormerlySerializedAs instead. The test in BattleTests that watches m_effect_panet has to be updated to the new name as well, or it will not compile.

While I am touching related code, I am doing the same cleanup in PanelBg and Char. In the stone and cloud loops, spr becomes stone or cloud, temp becomes spacing, and IC becomes cloudIndex. The (int) cast around 720 / bg_cloud_count looks redundant if bg_cloud_count is an int, since the division is then already integral. I will confirm the field's type before dropping the cast, because with a float the result would change the spacing that the comment's 10-cloud example of 144 depends on. In Char, maxFrmae becomes maxFrame in every place it is assigned and compared. Those are the idx + 1 >= checks for onEnd and the idx + 1 > checks for feeling loops, and the comparisons themselves stay untouched.

Other references may exist elsewhere, such as other panels reading egoPosition or m_effect_panet, or anything that finds CloseOpeNextStage by reflection or string. A project-wide search should settle that before I rename. The compiler will catch direct uses, but a string lookup would fail silently.

For verification, the existing BattleTests should pass unchanged apart from the renamed field. In particular, the Watch on m_effect_penet should still see a penetration proc within the window. A useful extra check would fix the random roll and assert that the damage shown and subtracted matches the pre-rename arithmetic in both directions. That means halving on defense, the floor of 1 after a no-damage roll, and drain capped at hpMax.